Two device-test scenarios are uncovered. An employee whose country is not the usual one (for example a newly added country such as Fiji) should still see payroll setup with bank account details, but without superannuation details. When no pay runs exist, a manager who chooses "Notify employees" on the approve timesheet screen should not crash the app and should get no dialog.

The device tests sign in as seeded users and drive the phone through screens, checking the rendered screen text. Payroll setup is probably only exercised for the default country, where superannuation details apply. I want a case that adds a new Country to the server state, points "dana" at it, opens "View payroll setup" and checks two things: the "BANK ACCOUNT DETAILS" expand_text_view is present, and "SUPERANNUATION DETAILS" is absent. That fixes the rule that superannuation is country-specific, while the payroll details and bank accounts still show for any country. I add a country rather than reuse an existing one so the test does not depend on which countries happen to be seeded.

The approve-timesheet notify flow is tested only with pay runs present, where a confirmation dialog asks "Yes" and a toast follows. The edge case is an empty PayRuns list. The notify action probably looks up a current run and could crash or prompt about nobody. The new test clears PayRuns, signs in as "mere", opens the menu item, and asserts there is neither "APP CRASHED" nor a "-- dialog" on the screen. If either check fails, the app code needs a fix. This file stays test-only.